Localized text is reached through more than one name. The document converter gets its error texts from `Messages`, while app code such as the signing session, installer, notifier, renderer and forms uses `L`. `Localizer` is used for the language list. The same message, such as "not a Word file", is fetched one way in the converter and another way in the signing session. Code that reads or sets the current language should go through the single name `Localizer`, with every user-visible text left as it is.

Today `DocumentConverter`'s conversion path throws `InvalidOperationException` with texts from `Messages`: `FileNotFound`, `NotAWordFile`, `WordPasswordProtected`, `OldWordFormat` and `ConversionFailed`. Elsewhere the app calls `L.NotAWordFile`, `L.NotSignedPrefix`, `L.Code` and `L.Set`. `SetupForm` already mixes `Localizer.Languages` with `L.Code` on the same line. Having three names for one set of strings makes it easy to fetch a text through the wrong one, and hard to see where the current language lives.

I am settling on `Localizer` because it already holds `Languages`, and a full name says more than `L` does. `LegalForm` gets a `using TalreRia.Core`, which suggests `Localizer` lives in the core namespace, where both core and app code can reach it. This is a pure rename at the call sites: the same members (`NotAWordFile`, `Normalize`, `Set`, `Code`, `Date`, `Quote`, `Page` and so on) are called, only through a different type name.

One edge needs care. `Notifier` strips `NotSignedCheckPrefix`, `NotSignedPrefix` and `AlreadySignedPrefix` from messages that `SignSession` builds with `NotSignedPrefix`. Both sides have to move together so the prefix still matches. The `T.` texts (`T.Today`, `T.LastChecked`, `T.AiMark`) are a separate set, and I leave them alone. I still need to search the project for remaining `L.` and `Messages.` uses. I also need to decide whether those old names go away or stay as thin forwards. A test should check that the converter's error texts, the not-signed prefix stripping, and the language switch in settings behave the same in each supported language as they do now.